After an enemy whose gem-hiding trait fires on its death is killed, gems stay hidden for good. A later enemy's hide effect that ends also leaves the board hidden. Gems should show again once the last real hide effect ends.

PreEmptiveHideGemEA increments the static HidedGemEA.numActivated in _Activate for every instance. The comment next to the decrement admits that die-triggered instances (_isDieActive) never decrement the count they added. So each enemy that hides gems as it dies leaves the shared counter one too high. Later, when a normal hide effect deactivates and decrements, the count never reaches zero, and the gems are never unhidden. I could add a decrement when the dying enemy's effect ends. But those instances hide at death and have no clean deactivation point. It is simpler and consistent to not count them at all, so I only increment when !_isDieActive, matching the existing guarded decrement. The gems their enemy's death hid are left as they are.

SO_EmptiveHideGem keeps the same static count and has the same asymmetry, so it needs the same guard on its increment. A test should pin down the sequence: activate a die-triggered hide, kill the enemy, and go to the next wave. Then activate an immediate hide, check that some gems are hidden, deactivate it, and check that no gem is still hidden.